Across the schedule control's code, the shared colour and drawing helpers are reached through a class whose name, JNSAF, says nothing about what it does. Anyone reading palette setup, appointment painting or style defaults meets calls like JNSAF.a(color, Color.White, 75) and has to go hunting to learn that they blend colours. The class should have a clear, descriptive name that marks it as the schedule's helper, used the same way everywhere. Rendering must not change at all: every colour, gradient and border should come out exactly as it does today.

Right now this file builds its palette from one base colour. When brightness is under 0.35 it lightens the colour toward Color.White by fixed amounts into fields such as xw, xx, xy, e, g, o, i, j, k, l, m, v, B and C. Otherwise it first makes a darker `black` variant, darkens the base itself if brightness is 0.85f or more, and derives the rest from those two. Further down, appointment colours are mixed with float factors like 0.8f and 0.66f, and one border branch hands a Graphics, Pen and rectangle to a helper. All of these calls go through JNSAF, which tells the reader nothing about its purpose.

The issue is only the name. Nothing is broken, but the helper sits under much of the schedule's colour code: style defaults call its Blend method, the colour-table constructors map a Default OfficeColorScheme through it, and the custom-colour setup depends on it heavily. A name that says "schedule helper" makes every call site easier to read. So I am renaming the class to ScheduleHelper and changing every reference, here and in the other schedule files, in one step.

I considered lighter options. A using alias would only hide the old name in some files. Keeping JNSAF as a thin forwarder next to the new class would leave two names for one thing, and the old one would keep spreading. I am also leaving the method names alone. Renaming the `a` overloads is tempting, since one blends colours, another strokes a rectangle and another resolves a colour scheme. But that is a bigger, riskier edit, and it is easier to review as a follow-up once the class name is settled.

The main risk is overload resolution. In this file `a` is called with an integer percentage (75, 72), with float factors (0.8f, 0.66f), with a Graphics/Pen/rectangle triple, and elsewhere with an OfficeColorScheme. Changing only the type qualifier keeps the argument types the same, so each call should bind to the same overload as before. I will still check the float and integer calls in particular, because mixing them up would quietly change colours. Calls nested inside other calls, and calls wrapped in Color.FromArgb(128, …), get the same treatment.

Everything else that mentions the old name has to change together, or the build breaks. That includes the style class's Blend calls and the colour-table classes that handle custom and dark or light prelight colours. I still need to search the whole project, including designer files, for any remaining reference to the old name. I also need to check whether anything refers to the type by a string, for example through reflection or in resources, since the compiler will not catch that.

A test should pin down that output does not change. For a few base colours, one under 0.35 brightness, one between 0.35 and 0.85, and one at or above 0.85, it should record the derived palette values and compare them with values taken before the rename. Appointment colours built from both a set and an empty colour should also match. An image comparison of a painted appointment border would cover the Graphics overload. Style defaults for the Header and Selected styles give a quick check of Blend.